The table of exportable entities in AllEntityExporter, and the loop that walks it, use names that read like a method ("getEntityList") and a raw array ("getEntityArr"). This makes the export loop harder to follow and suggests behaviour that isn't there. Rename them so they plainly describe a list of entity records and a single record. How the export runs must not change.

The static field holds rows of three strings: a paged entity path, an output path and a special expand value. Its name, getEntityList, reads like a method call, and the loop variable getEntityArr describes the storage type rather than what a row is. In the export routine both names appear in the count message, in the length check and in the three index reads, so the awkward naming runs through the part of the code people read most. I'm calling the field entityRecords and the loop variable entityRecord. That matches the wording the code already uses in its own log message, "entity resource record", and fits the existing comments about records. I considered replacing the string triples with a small typed record. That is a larger change that alters the table's shape, so it doesn't belong in a pure rename.

The behaviour stays exactly the same. The log text for the count and for the length check keeps its wording. Only the interpolated identifiers change. A malformed row is still only logged before indexing, so a row with fewer than three entries still throws, and records are still exported one at a time in table order. The field is private, so other references to it can only be in this class, and I'll search the class for any remaining uses of the old names. A test, if there is one, should check that the "Exporting N entities" line and the per-record output are unchanged.